Summoning crystals are labelled inconsistently across the codebase. Some places say TemporaryInventoryItem, others HeroCrystal, SummonCrystal or SummoningCrystal. Because these are distinct values in InventoryItemType, the same crystal can fail to match depending on which name was used. Every spelling should identify one and the same item kind.

Right now InventoryItemType gives TemporaryInventoryItem, HeroCrystal, SummonCrystal and SummoningCrystal their own consecutive values. Only SummmoningCrystal is tied to anything, as an alias of SummoningCrystal. So a crystal stored as TemporaryInventoryItem, which is how the definitions and CrystalInfoHelper treat it, is not equal to a crystal tagged SummoningCrystal. Equality checks and switches then disagree. I make HeroCrystal, SummonCrystal and SummoningCrystal aliases of TemporaryInventoryItem, so all four spellings share one underlying value. SummmoningCrystal stays pointed at SummoningCrystal and so follows along. I keep TemporaryInventoryItem as the canonical member rather than introducing a new one, since the definitions already use it. I also rewrite the summary to say this.

Aliasing has knock-on effects. Any switch with separate case labels for these names probably stops compiling as duplicate cases and needs merging. Enum.ToString and parsing will resolve to a single name, which affects any serialization or display by name. The values of the members before TemporaryInventoryItem stay as they are. A test should assert that all five names compare equal and cast to the same integer.